The text encryption helper corrupts anything that is not plain ASCII. Accented letters, other scripts and symbols become question marks before encryption, so the decrypted value no longer matches what went in. The string versions of the MD5 hashes are also wrong: every hash byte above 127 collapses to the same character, so different inputs can produce the same hash string. Passing a null IV vector crashes. Non-ASCII text should round-trip exactly, hash strings should keep all sixteen bytes, and a null vector should behave like an empty one.

Right now `Encrypt` turns `Source` into bytes with `Encoding.ASCII`, which replaces every character outside 0–127 with '?'. The loss happens before the cipher runs, so nothing afterwards can recover it. The decrypt path reads the plaintext back through a `StreamReader` with no encoding argument, which probably means it decodes as UTF-8. The two directions don't match, and only pure ASCII survives a round trip. `DecryptToHashBase64` and `HashBase64` have the same lossy ASCII step on their input, so two different non-ASCII strings can hash the same.

The string hash methods, `Hash` and `DecryptToHash`, have a second problem. They take the 16 raw MD5 bytes and decode them with `Encoding.ASCII.GetString`, so every byte of 128 or more becomes '?'. I want a one-byte-to-one-character mapping, and ISO-8859-1 gives exactly that, so all 16 bytes are kept in the returned string. The Base64 variants already keep the bytes intact, so only their input encoding changes. For input I'm using UTF-8 everywhere, since it matches what the reader on the decrypt side already assumes.

This has compatibility effects I need to weigh. For ASCII-only text, UTF-8 produces the same bytes as ASCII, so ciphertexts and Base64 hashes of ASCII text stay identical and old encrypted data still decrypts. `Hash` and `DecryptToHash` are different: any digest containing a high byte now yields a different string than before. If any caller stores or compares those strings, stored values will stop matching, and I need to check the callers for that. `GetLegalKey` probably still needs a look too, in case it turns the key into bytes with ASCII and drops characters the same way.

`GetLegalIV` calls `Vector.Length` directly, so a null vector throws a NullReferenceException. I'll treat null as an empty string, which leaves the existing length handling for short vectors in charge. I'm also wrapping the `CryptoStream` in `Encrypt` and the `StreamReader` in the decrypt path in `using` blocks, so the streams and the transform get released. In `Encrypt`, the Base64 string is built from `buff.GetBuffer()` inside the block, before disposal closes the underlying memory stream, so the result is computed while the buffer is still valid. Disposing the reader also closes the crypto stream beneath it.

Tests should pin down a few things. An encrypt/decrypt round trip of a string with accented and non-Latin characters must return the original. Encrypting with a null vector must give the same result as an empty vector, and must not throw. `Hash` must return a 16-character string in which bytes above 127 survive as distinct characters, checked by re-encoding with ISO-8859-1 and comparing against the raw MD5 bytes. Finally, ciphertext for an ASCII-only input should match a value produced by the current code, which confirms that existing data stays readable.